We have no test that a serialized class can load from a TextAsset inside an asset bundle. GPUSkinning animator data ships this way. Its states point at one another through transitions, and nothing checks that a load from a bundle brings back that graph whole, cycles included, with the same state objects shared. Nothing checks either that the bundle's reference is let go afterwards. A test should cover this so that regressions in bundle-backed class loading are caught.

Today the resources tests cover prefabs and plain TextAssets loaded through bundles, but not BGObjectPoolManager.Instance.LoadClassFromBundle. The fixture also writes a fixed manifest with only the fx_pfb and tex bundles and a fixed export-data file, so a test cannot add its own bundle. I am changing the fixture in the other file so that Start rebuilds the manifest and path lists and an AddBundle helper writes one bundle, registers it, and restarts the managers by default. This new test is the first caller that needs that default. I use the helper rather than writing a whole separate fixture per test, because the file system is set up only once per run.

For the data I build two GPUSkinning_AnimatorState objects, idle and run, each with a transition to the other. Idle is the default state. I serialize the object with BinaryFormatter, suppressing SYSLIB0011, and put the base64 into a TextAsset's bytes field under "Prefab/Anim/unit_anim". The test should pin down three things. The transition target resolves by name. The cycle keeps reference identity, meaning the default state is the very object that run's transition targets, not a copy. And the "anim" bundle's refCount is not above zero once the load ends, since I load it with false. Whether the deserializer keeps identity probably depends on the formatter, which is why I assert Same.